The cruise ship order model throws a null reference exception when there is no order or implicit order. Both the lock-status check and the unlock-level calculation loop over the task list, which is null in that state. They should return their default values instead of crashing the game.

The lock-status method starts with lockStatus set to true, takes the player level, copies Tasks into a local, and loops over it without checking for null. A comment there admits it throws when Tasks is null, which means there is no order or implicit order. The unlock-level property starts at 0 and loops over Tasks in the same way, so it fails for the same reason. Any UI or refresh code that asks for these values between orders will crash.

I could make Tasks return an empty list. That would change behaviour for every caller of Tasks, though, and the null there carries meaning. So I'll add a local null check in each place and return the initial value early: true for lockStatus and 0 for unlockLevel. That is what an empty loop would produce anyway. I'll reword the comment so it no longer says the code throws. A test should cover a model with no order: both members return those defaults and do not throw. It should also check that a populated task list still gives the same results as before.